The XML serialization methods across the generated programs name the same objects inconsistently: the writer settings appear as wcfWriterSettings, ss, w, txt_ws, the misspelled setiings, or even OmitXmlDeclaration. Writers get names like wcfWriter or stream. Make the names uniform so the repeated code is easier to read and compare.

In this method I create a MemoryStream, build an XmlWriterSettings whose OmitXmlDeclaration is the inverse of includeHeader, wrap the stream in an XmlWriter, map the empty prefix to sNameSpace and serialize. The variables are named wcfWriterSettings and wcfWriter. The "wcf" prefix has an unclear meaning here, and it doesn't match the sibling methods, which use settings, writer or xmlWriter, and ns. I'll rename them to settings and writer. That brings it in line with the others, which are getting the same treatment: misspelled setiings, short names such as w and ss, a settings variable called OmitXmlDeclaration, and an XmlWriter called stream. That last one is misleading next to a real stream.

This is only a rename. I'm not touching behaviour, so the Seek/ReadToEnd sequence, the namespace mapping and the header flag stay as they are. I'm not adding using blocks or disposal either, even where some siblings differ; that belongs in a separate change. The only hazard is a name collision inside the method. Here neither settings nor writer is already declared, but I should check each file. Existing serialization tests should pass unchanged, with header output present only when includeHeader is true.